The bookings carousel on the home page stays empty, and its pager dots show nothing, even when the user has journeys. Both controls should list every journey from the page's view model and stay in sync with the currently selected journey, so users can swipe through their bookings again.

InitBookingsCarsouel gives BookingCarousel the HomePageBookingComponent template. It binds the ItemsSource of both BookingCarousel and CarouselPager to a path named "JourneyViewModel", and binds SelectedItem two-way to "CurrentJourney". The collection binding is the probable fault: the view model's collection property is probably named JourneyViewModels, in the plural. A string binding path that matches no property fails silently, which explains why the carousel and the dots render empty while nothing throws. I still need to confirm the exact property name on the view model before I change the string.

The fix is only to correct the path string in both ItemsSource bindings to "JourneyViewModels". Renaming the view model property would also work, but it could affect other places that bind to it, so changing the page is the narrower step. The CurrentJourney bindings already look consistent and stay unchanged. A test should bind a view model with several journeys and check that both controls receive that collection and that selecting an item updates CurrentJourney.